Creating an allocation destination that would connect to an existing source is currently accepted even when no application is given. ExtRef connections name the application, so that case cannot actually be received. It should be refused at initialization, the same way an allocation with neither a source nor an application produces nothing. It also needs test coverage, alongside the case where an ACT's DA group is placed onto a whole-LN placeholder.

In CreateLConnectionCreationCommands, when sourceAlloc is non-null and HasSource, the code always calls CreateSubCommandsWithExistingSource, even if application is null. That path builds ExtRef connections, and those name the application, so a null application cannot yield a valid connection. The code already returns no subcommands for the case with neither source nor application, and it only builds private entries when there is an application but no source. The fix is to return null on the existing-source branch when application is null, and to update the comment to describe this. I am not putting a null check inside CreateSubCommandsWithExistingSource itself, because a null result here is probably what makes CreateAllocationDestination.Initialize report failure. I still need to confirm how Initialize handles a null list.

In the tests, I call Initialize with a null application on the new allocation from an existing source, before the normal Destination call, and assert that it returns false. I also add a case where CreateAllocationSource places the "SPC_PhsA" DA group of an ACT onto the placeholder of a whole LN. That case should produce one ExtRef per DA (phsA, q, t) and delete the placeholder only once. Undo must restore the text exactly.